The generated test catalogue has no HLR compressor and no variable-speed compressor whose speed data is given in rpm. The library has separate handling for both: HLR models, an HLR unit that is also listed as a compressor, and speed control of kind 1 rather than kind 2 in Hz. None of that handling is exercised against real catalogue files today. I want the catalogue to include an HLR scroll with its own motor code and technical data, and an rpm-controlled scroll with envelopes and speed data. Then the model enumeration and store-loading tests can check these paths end to end.

Right now the generator writes families, motor codes, compressor models, performance entries, envelopes and one rpmdata record. That record is for crate5 entry 2 with control kind 2 and speeds in Hz. Every compressor lives in an ordinary family. The only speed data is the Hz table, and every variable-speed envelope is keyed by Hz. So enumeration of HLR models and rpm speed data are never read from files the tests build.

For HLR I add a family at index 10, "HLR scrolls", type 'C', with category value 10211. That value encodes set index 10 and category 11. I also add a motor code 10, "TWD", 380-420V/3/50Hz, with Y/D starting. The model is "HLR-130-404" at index 20 in family 10 on refrigerant 45, and it lists motor codes 1 and 10. The simplest way to give it believable performance is to reuse the fixed-speed scroll's coefficients. I make CapHlr by scaling every CapFix coefficient by 0.75, and I set its swept volume to 12.75, three quarters of the SCF-170's 17.0. Inventing a new polynomial would only add numbers nobody can check. This way capacity stays in proportion to displacement. The envelope reuses EnvScroll, and I give it a few tech values and one connection entry.

For rpm I add "SCR-100-134" at index 21 in family 2 on refrigerant 47. Its performance entry uses control 512 with CapVs and a nominal value of 2900. Its envelopes use EnvVs30, EnvVs50 and EnvVs100, keyed by 1740, 2900 and 5800. That is 58 times the Hz keys used for entry 2, matching a 2-pole motor at 58 rpm per Hz. The rpmdata file gets a second non-header record: U16(21), I16(1), then SpeedDataRpm. SpeedDataRpm multiplies only the first 8 values, which are the speeds, by 58 and leaves the factor rows alone. The record is still padded to 40 doubles like the existing one. Deriving both tables from SpeedData keeps the Hz and rpm cases physically the same. Any disagreement in results then points at the reader, not at the data.

One edge case is the HLR tech data. It gives only 2401, 2402, 16001 and 16002. The other models also carry 2403, 2404 and 16003. The readers should cope with missing headers, and this probably checks that. Another is ordering. findNextModel walks models for a refrigerant and family filter, so the new entry on refrigerant 45 changes what comes after SCM-120-404. The enumeration test must call it twice more before expecting the end marker. The second of those calls should land on HLR-130-404 with model code 20, family 10 and swept volume 12.75. The first is the HLR compressor itself; the second is the HLR unit as it surfaces through the compressor listing. That behaviour is in the library and worth checking there.

The store test currently asserts that every condensing unit's family index is between 1001 and 1999. An HLR unit will appear among condensing units with a family outside that range. So that assertion needs to skip units flagged isHlr and keep checking the rest. I should confirm that isHlr exists with that meaning on the unit type.

Tests should pin down the HLR model's name, code, family and swept volume from enumeration, and the end of the list after it. They should also check that the rpm model loads its kind-1 speed data and its rpm-keyed envelopes. Ideally its performance at 2900 rpm should match entry 2 at 50 Hz, which confirms the reader converts rpm correctly.